When received lines are meant to be excluded, the distribution can still choose a line that has already been received. That happens because the lot lookup searches every detail line and not only the ones still open. The picked line should always come from the unreceived set, so that quantities do not land on closed lines.

Inside the branch guarded by validDetails.Count() > 0, the code looks for a closestLineId of type receipt_detail_lot. It builds the search with CommonMethod.BuildKeyOrGroupSearchParameters, and that search runs over the full details collection, with keys such as RECEIPT_ID. The lot rows it returns can therefore belong to received lines that the earlier filtering was meant to drop. The existing comment already states this gap. The fix is to feed the builder validDetails.ToList() in place of details. The builder probably expects a list, which is why ToList is needed.

I could instead filter the lookup results afterwards, but narrowing the input is simpler and also keeps the search smaller. Since this code only runs when validDetails is non-empty, the builder never receives an empty list here. The comment has to be rewritten to describe the new behaviour. A test should have both received and unreceived lines where a received line would otherwise be the closest match, and assert that the chosen line is an unreceived one.